The runtime fails to build against the current DYMO.Common because the TapeWidth enum members it refers to no longer exist under their old names. The tape-width lookup that maps numeric codes to widths still uses the spelled-out names (SIXMM, NINEMM, TWELVEMM, NINETEENMM, TWENTYFOURMM). It should resolve to the same 6, 9, 12, 19 and 24 mm widths under the library's current names, so that label tape detection keeps working.

This file has a switch over numeric codes. For example, 53715, 53718 and 53721 fall through to one width, and 45808, 45809 and 45811 to another. Each group returns Option.Some of a DYMO.Common.TapeWidth member spelled out in words, such as TWENTYFOURMM or SIXMM. Other parts of the runtime refer to the same enum as W6mm, W19mm and so on. DYMO.Common now names these members tw6, tw9, tw12, tw19, tw24, tw41 and tw54, so every reference has to move. Adding aliases to the enum is not mine to do here. I keep the mapping one-to-one: SIXMM becomes tw6, NINEMM becomes tw9, TWELVEMM becomes tw12, NINETEENMM becomes tw19 and TWENTYFOURMM becomes tw24. No code moves between groups, and the Option wrapping stays as it is.

The same rename has to reach the other width mappers too: the option-string parser with its tw19 fallback, the reverse switch, and the DZ label-name switch, where tw19 still maps to "_18mmDZLabel". Other files also pick up related library adjustments, such as FP.Exists, the fully qualified System.Windows.TextAlignment and BarcodeError.None. I have not renamed W32mm in the numeric mapper, and whether it still exists in the enum needs a look. A test should check that representative codes from each group, such as 53715, 45808, 45019, 40914 and 43610, still give 24, 19, 12, 9 and 6 mm.